When an XMPP image upload overlaps with a newer one, finishing the first upload can dispose or clear the cancellation source of the upload still running. Cancelling that second upload can then fail or throw. Each upload's cleanup should touch only its own cancellation state.

In the XMPP branch of the image send path, the code assigns a new CancellationTokenSource to the field _uploadCts and passes _uploadCts.Token into SendFileAsync. The finally block then disposes whatever _uploadCts holds and sets it to null. Because the field is read again after the await, another send or a cancel action may have replaced it in the meantime. The finally block then disposes the newer upload's source and nulls the field. Cancelling that newer upload becomes impossible or throws ObjectDisposedException.

I'll capture the source in a local, cts, at creation and take the token from it. In finally I dispose cts, and I clear the field only if it still refers to cts. I'm keeping the shared field rather than moving fully to locals, because other code probably reads _uploadCts to cancel the active upload, though that still needs a look. A test should start two overlapping uploads, let the first finish, and then confirm the second can still be cancelled through the field.